The shared code has to build with an older C# compiler and language level, and today it does not. Newer syntax such as inline out-variable declarations and type patterns is rejected there. Some overload groups in the XML helpers either fail to resolve or bind differently under that compiler. Notable among them are the long, ulong, float and double attribute readers and writers, the node lookup helpers and the list, dictionary and child-saving helpers. The code should compile cleanly on that toolchain, and the XML helpers should read and write exactly what they do now.

In the XML utility class nearly every helper is an extension method on XmlNode or XmlElement. Each one takes `this` on its first parameter and is overloaded heavily. GetAttrValue has overloads for int, uint, bool, long, ulong, float, double and more. AddAttrValue is the same, and routes float and double through the invariant culture so they match the invariant parse in TryGetAttrValue. LoadNodeDict, SaveNodeDict and LoadNodeList each come in several shapes that differ only in argument count or value type. SaveToNewChild has a generic form and a non-generic form. That makes the extension-method candidate sets large, and resolving them leans on the newer compiler's better-conversion and tie-breaking rules. The older compiler probably does not handle these sets the same way, so calls like `node.GetAttrValue("f", 0f)` or `elem.SaveToNewChild("reward", info)` are the ones that break.

SelectSingleNode is its own problem. XmlNode already has an instance method SelectSingleNode(string), and an applicable instance method always beats an extension. So `parent.SelectSingleNode(name)` has never reached our child-by-name lookup. It runs an XPath query instead. Keeping that helper as an extension is misleading on any compiler.

I don't want to rename overloads or split the class. Either would touch far more callers and change a public surface other files depend on. I'll keep `this` on the overloads that are commonly called in extension form and resolve without trouble: int, uint, bool, string and TimeDelta. I'll drop it from the wider numeric overloads (long, ulong, float, double) and from SelectSingleNode. The same goes for the two-level LoadNodeList, the string LoadNodeList, every LoadNodeDict except the ones not listed, the generic factory LoadNodeDict<T>, SaveNodeList, the bool/int/long SaveNodeDict, and both SaveToNewChild forms. Those become plain static methods, called as XmlUtils.Name(node, ...). The bodies stay as they are, so the invariant-culture formatting and the default-on-failure behaviour don't change.

The important edge case is silent rebinding. Once a long or float overload stops being an extension, an old call such as `elem.AddAttrValue("x", someLong)` could quietly bind to a remaining extension overload. It can't here, because long, ulong, float and double have no implicit conversion to int, uint or bool. Those calls fail to compile rather than change meaning, so the compiler finds every call site for me. Still, any caller that passes a smaller type and was meant to hit the long overload needs a look.

Beyond this file, every call site of the converted helpers has to become an explicit static call. Examples are the chapter chest state's SaveToNewChild call and the float GetAttrValue assertion in the tests. The other language-level breaks need fixing too. Inline `out var` becomes an explicit local declared before the call, in the dictionary helpers, the event handler lookup and the state's Field helper. The `is UnityEngine.Object o && o == null` pattern becomes a type check plus a cast, which keeps Unity's overloaded null comparison. Expression-bodied members that used out var become block bodies.

Tests should pin behaviour, not syntax. A float attribute written through the static AddAttrValue must read back as the same value via XmlUtils.GetAttrValue regardless of the current culture, and a missing or unparsable attribute must return the default. The int and bool extension calls must still resolve and behave as before, including the int default when the text isn't a number. Static SelectSingleNode must return the matching child by name, and null for a null parent. A save-then-load round trip through SaveNodeDict/LoadNodeDict and SaveToNewChild should produce the same data.